When reopening the archive file fails, for example because the file is missing, locked or inaccessible, the reader is left with its old stream and reader already closed. It becomes unusable. The reopen should fail without tearing down the working state first, so callers can recover or retry.

Under fsLock, the current code closes br, then closes and disposes fs, and only after that constructs a new FileStream on archiveUri with read access and permissive share flags. If that constructor throws because of a missing path, a sharing violation or denied access, fs and br still point at closed objects. Every later read through them then fails with ObjectDisposedException rather than the original IO error. I want to open the new stream first, into a local, and close the old reader and stream only once the open has succeeded. After that I assign the local to fs and build the BinaryReader on it.

Opening before closing means two handles to the same file exist for a moment. The existing share flags include Read, so the second open from this process should still be allowed. If RefreshPreHeader or later steps throw, the state can still be partial, which is a separate concern. A test should make the reopen fail and then check that the old reader still reads.